The scrapers that derive from Target build their replies with string literals typed in each place: status codes and texts such as "OK", "Error" and "Datenabruf erfolgreich", and element names like "Points", "Currency" and "Transaction". A single typo quietly breaks a reply for the consumer. These values should be defined once, in one shared place, so that every scraper produces the same status block and the same element names.

Target is the abstract base that every scraper extends from HtmlAgilityPackExtensions.HtmlWebScraper. So public constants declared on it are visible to all the subclasses without adding any new type. I want to keep the status codes (STATUS_OK, STATUS_ERROR), the German messages for "data retrieved" and "no transactions", the error codes "0" for a bad login and "1" for a generic error, and the reply element names. I prefer these constants over an enum or a separate static class because the replies are built from plain strings, and the subclasses already inherit from Target. LPXP_CURRENCY and LPXA_CURRENCY both hold "Currency". That looks deliberate: one is probably an element and the other an attribute, so I keep them as two constants. The "ä" in MESSAGE_NOTRANS relies on the source file's encoding, which I still need to check.

Next, each scraper probably needs its inline literals replaced with these constants. I have to check those other files one by one. A test should pin down that a successful reply, a reply with no transactions, and a failed login each produce the exact same status text and code as they do today.